Tower types have no coverage showing that each one actually fires its own weapon and deals damage in a running level. This needs checking both with no tech bought and with a point in each tech tier, since tech swaps in different attacks. Add tests that place each combat tower, start the wave, and confirm it has dealt damage without producing errors.

The test scene builder currently gives every tower the same plain attack: a mesh with a Projectile set to speed 20, or the mesh alone for the comm tower. There is no tier-two or tier-three attack for tech to swap in. Because of this, towers whose code drives missiles, shockwaves, fire lines or holding beams probably never run their real weapon path in tests, and bought tech has nothing to switch to. The scene side is being reworked to give each type attacks of its proper class at all three tiers. It also adds the extra pieces that tech effects reach for: the gun's laser sight, the flame particles, the disruption tower's radius targeting and lightning secondary, and the creep holding spiral. The test has to exercise all of this.

I am adding TowerWeaponTests as a theory over every combat tower except comm. For each type it runs with 0 and then 1 tech point in tiers 0 to 2, set through the level's before hook. It builds the tower at 4,7 from its category, presses PlayButton, runs 25 seconds, and asserts damage above zero and no Host.Errors. To measure damage I read it from the report GameStats.Report writes to the console rather than reaching into internals. I capture Console.Out, restore it in a finally block, find the line for "<name> Tower. Total: ", and parse the number with the invariant culture so the result does not depend on locale.